The parameter class exposes a method called `Update2`, and the name says nothing about how it differs from `Update`. Its real difference is that it stores a new value without raising the value-updated event, which callers such as the background register poll depend on. It should carry a name that says this. The change is a rename only, and behaviour must stay the same.

Right now `Update(int value)` calls `Update2(value, false)` and fires `FireValueUpdatedEvent()` only when that returns true. `Update2` itself compares the value against `_Value` and returns whether it changed. It never raises the event. It also skips storing the value while a user write is pending, which is what `BackgroundThread` and the pending flag are for. The device polling code calls `Update2(..., true)` for both the UInt16 and Int16 casts and decides later, on the UI thread, whether to send an update. The name `Update2` hides all of this. I'm renaming it to `UpdateWithoutEvent`, because that is exactly the contract callers rely on.

It's a pure rename, so the signature and body stay as they are. I have to update the XML doc comment that mentions it, the call inside `Update`, and both call sites in the polling loop. I still need to search the project for any other `Update2` callers. A build is the real check. Existing behaviour tests should pass unchanged. One useful test: after `UpdateWithoutEvent` returns true, no value-updated event has fired.